The code raises compiler and analyzer warnings that the build should not carry. In this sound and data-recording service, a local filename is computed and never used, and a cast to nullable string has no effect. Clear these so the build output stays clean and real warnings stand out.

In the sound-playing method, `soundFilename` is assigned from `GetSoundFullFileName(sound.SoundId, sound.FileFormat)`, and then nothing reads it, so an analyzer reports an unused value. The related edits elsewhere are the same kind of cleanup. OSC server: a redundant int cast. Symetrix manager: a copied local. MQTT manager: a pass-through local. Clone methods: temporary `ret` variables. Before deleting the call I need to be sure `GetSoundFullFileName` has no side effects the playback path depends on. If it does, dropping the line changes behaviour.

When the data writer is created, the `(string?)` cast on `configManager.FullAcnSourceName` is probably redundant, since the property is likely already `string?`. Removing the cast changes no types and no overload choice in `OutputProcessor.CreateDataWriter`. No tests need to change. A build that shows these warnings gone, with existing playback and recording tests still passing, is enough.